Several scripts still cast the result of Instantiate, either with a C-style (GameObject) or (EffectManager) cast or with "as EffectManager". These casts are redundant now that Instantiate returns the type of the prefab passed in. They add noise and possibly editor or IDE warnings. The cleanup should change no behaviour.

In NetworkPlayerSync, createNewPlayerArrow and createNewRemotePlayer both wrap Instantiate in a (GameObject) cast. The same pattern appears in StyleMenuCharacterModelHandler, and Goal wraps Instantiate in an (EffectManager) cast. CheckPointManager uses "as EffectManager". The generic Instantiate overload infers its return type from the argument, so when the prefab field is already typed as GameObject or EffectManager the cast does nothing. I'm dropping the casts instead of switching to an explicit Instantiate<T> call, because type inference already picks the right overload and the call stays shortest.

The one case to check is the field types. This only compiles if arrowPrefab and player are declared as GameObject, and if the Goal and CheckPointManager prefab fields are EffectManager rather than plain Object. The assignments confirm this at compile time. Removing "as" also removes a silent null on a type mismatch, but with matching types that never happened. No runtime behaviour changes, so a successful compile plus a quick play-through that spawns remote players, arrows and goal messages is enough.